The reader helper functions are named inconsistently: some end in "Async", some have no suffix, and a few exist twice under different names. We want every reader call in the partial ReaderFunctions class to follow one naming rule, with the "Task" suffix and internal visibility, and each call defined exactly once. Duplicates make it unclear which version callers get and which lock rules apply.

This file has its own HSMGetChallengeTask. It takes _hsmGetRandomDataLock instead of a dedicated lock, so a challenge request and a random-data request never overlap. It resets EventHSMGetChallenge, calls _reader.HSMGetChallenge, and checks for REC_NoError. It then waits on the event and copies the Challenge bytes with CopyArray before returning them. Another part of ReaderFunctions is renaming its HSMGetChallenge to HSMGetChallengeTask to fit the "Task" convention. Once that happens, the partial class would have two members with the same signature and would not compile. I am keeping the one that sits with the other device queries (temperature, time, uptime) and deleting this copy, rather than renaming either one to something else. A second name would just keep the duplication alive.

Deleting this copy means its behaviour goes with it. That covers the shared random-data lock and the defensive copy of the challenge bytes. I still need to check whether the surviving version serializes against random-data requests and copies the challenge array. If it does neither, callers that sign the challenge could see the bytes change under them. Callers of the old HSMGetChallenge name, and of the other renamed Get*Async/Get* methods, need updating, and any that were public and are now internal need checking. A test should confirm that there is exactly one HSMGetChallengeTask, that it returns challenge data on success, and that it sets Timeout when the lock or the event is not obtained.